The photo-pack query for category 200 photos in the listed stories looks for images missing from the file table, but it checks the wrong URL column. It should use the photo's PhotoUrl2 instead, so the pack finds the images that are actually missing.

The query joins photos to stories through al.intData2 and keeps category 200 photos for a fixed set of story ids. It drops empty URLs and anything under "/files". Then it rewrites the URL into a UNC path by swapping the scheme for "//", turning slashes into backslashes, and mapping the content host to the \\192.168.190.231\elrenor_content share. A row survives only if that path has no match in [file].filepath. Every one of those checks reads photo.PhotoUrl, but the image this pack needs is the one stored in PhotoUrl2. So the result depends on the wrong column.

I'll point all four references at PhotoUrl2: the empty check, the "/files" exclusion, and both copies of the path rewrite. That way the filters and the lookup stay consistent with each other. Changing only the NOT IN comparison would leave the emptiness and "/files" filters testing the other column. The select list above this fragment still needs a look, so that it returns or copies PhotoUrl2 and not PhotoUrl. Any code that reads the rows should be checked the same way. One row to watch is a NULL PhotoUrl2: it fails the != '' test and is dropped, which is what the old column did too. A test should pin down a photo whose PhotoUrl2 maps to a path with no [file] row: it must be returned. It must be excluded once that path exists, whatever PhotoUrl holds.